The paid-item shop has no working screen of its own. Its window slot is left for some other screen to fill, so the character-select footer has no shop to open. Players should be able to browse paid items there, buy them with account points, and be told how many points they are short when a purchase is refused.

Today m_payItemVendorWindow sits under the comment saying this fragment has no screen for these exclusive windows and that the side bringing the screen sets them. The constructor creates the item shop, delivery box and present windows as CItemListWindow instances but never creates this one, so the slot probably stays null unless something else assigns it. CItemListWindow already keeps one instance per list mode, and it is getting a LIST_MODE_PAYITEM_VENDOR path that requests the point list, sends the paid-item buy command and reports a point shortfall. So the simplest fit is to build this window the same way as its siblings: construct it with that mode and move the field up beside the item shop and delivery box, noting that it is the paid-item shop. Writing a separate window class would duplicate the list dialog handling.

The tricky edge is that the footer shop opens at character select, outside MAIN mode. The window therefore has to register its receivers under the current game mode, and it has to request the inventory itself to check free space, because no item sync runs there. A test should open the footer shop, buy two sets of the first item, then fail to buy an item costing more than the account holds. It should check the remaining points (2800), the herb count (15), that no Golden Elixir was added, and the logged shortfall message ("ptが足りません。(2200pt不足しています)").